The challenge menu tests drive the panel by calling its own open method after fetching it, rather than opening it the way a player does from the main-scene HUD. The case with no running challenge is tacked onto the end of another test, and it never checks that the join, match and collect buttons are hidden. The push-service matching test first opens the inbox chat and waits for it to load, so it cannot show that a waiting player gets matched when the chat was never opened. The tests should cover what a player actually does.

Right now the `OpenMenu` helper calls `Open<ChallengeMenuPanel>()` and then `panel.OpenMenu()` itself. The test setup is gaining HUD opener buttons, one of them for `ChallengeMenuPanel`, and that button invokes the dialog's `OpenMenu`. `Open<T>` probably goes through that button now, so calling `OpenMenu` again in the helper would open the menu twice and skip the real path. The helper should just return what `Open<ChallengeMenuPanel>()` gives back. The chat tests are moving to `Click` in the same way, so this keeps the suites consistent.

The first test currently checks a live challenge, then moves `EndDate` on challenge design 1 into the past and reopens the menu in the same test. I want that expired case as its own test, starting from `StartToMainScene()`. That way a failure there points straight at the no-challenge state. It should keep the checks for the empty title, description and achievement texts, for the "0/0" win and lose parameters, and for the hidden achievement panel. It also needs to assert that none of `joinButton`, `matchButton` or `collectButton` is active, because leaving a stray action button visible is the real mistake to guard against.

The push-service test opens the inbox chat tab and runs until `shouldLoadMessagesForChatChannel(ChatChannel.Inbox)` is false before it sets up a waiting match. That priming hides whether the match arrives through the push service on its own. I'll drop those two steps and rename the test to say the chat is never opened. The rest stays as it is: the seeded opponent's `ChallengeDesignId` is cleared so the request waits, and then the player joins and clicks match. If it fails, the matching probably depends on inbox state that only the chat screen loads, and that dependency would need a look.